The maze test for the animal debug panels reaches past the UI. It sets the debug panel's animal directly, activates panels by hand and calls the action button's handler itself. So it can pass even when the buttons a player uses are broken. It should drive the sandbox through its real controls (place the animal, press the debugging and quick-test buttons) and fail on any exception thrown.

Today TheDebugPanelsShowAPlacedAnimal opens the sandbox, creates the spider with UnitPrefabs.Create and parents it under scene.animals by hand. It then calls animalDebugging.SetAnimal and SetActive, invokes Btn_Action1 directly and flips quickTest on. None of the wiring between the on-screen buttons and these panels is exercised. The exception check also only scans the captured log for lines starting with "Exception". The other suites are moving the same way, replacing SetActive on mainMenuPart, exitConfirmPopUp, teamPart and communityMapsPopUp with clicks on the matching buttons. This test should follow suit rather than keep its own shortcut.

I'll use the fixture's open() and place() helpers instead of the hand-rolled setup. Then I'll click scene.animalDebuggingButton and scene.quickTestButton, which probably need exposing on the scene object if they aren't already. Clicking the debugging button has to bind the panel to the placed spider, so I should check that the selection path really sets it. Otherwise the Index, AIMode and ActivityMode assertions would fail. The Team, Health and Detection Range log entries must still appear once quick test opens. Finally, I'll assert that the fixture's exceptions collection is empty instead of pattern-matching the log, so failures anywhere surface.